On desktop builds, clicking with the mouse does nothing in the game's screens. Buttons, menus and the map only respond to touch input and touch gestures, so a desktop player cannot press anything with the left mouse button. We want a left-button press, drag and release to act like one finger on the screen, with the release counting as a tap, so the game is playable on desktop.

Today the update loop forwards real touch gestures to ScreenManager.OnGesture and reads the mouse only for ScrollWheelValue, which drives zooming on the map screen. DesktopGL does not turn mouse buttons into touches, so on desktop the screens never receive a touch or a tap. I keep a _mouseDown flag and, only when IsDesktop holds, synthesise one touch with id 1. The first pressed frame sends Pressed. Later frames send Moved while the button stays held. The first frame after release sends Released, followed by a Tap GestureSample at the same position. I feed the existing OnTouch and OnGesture paths rather than adding separate mouse handling in each screen, so buttons and the map keep one input route. I call Mouse.GetState once and reuse it for the wheel.

The edge case is the release frame: the condition must also pass when _mouseDown is true and the button is already up, so the Released touch and the tap are not lost. A test should check one full press, move and release cycle: exactly one Pressed, Moved only while the button is held, one Released followed by one Tap, and no events when the left button is never pressed. It should also show that non-desktop builds are untouched.